When an existing customer is opened in HD_ClienteEdit, the City, Fax and Contact fields come up empty even though the customer has those values on record. Saving the form without retyping them can then blank them out. The form should show the stored values and keep them when saved unchanged.

When the form loads an existing record, it fills the name, phone, mobile and birthday fields from the Persona_BE, and the channel and price list from Persona_BL.traerCanalCliente. It never touches txtCiudad, txtFax or txtContacto. Those values live on the customer's contacts, not on the Persona itself. Per the comment I intend to write, Grabar writes them back onto the first contact. So a load-then-save round trip probably sends empty strings and overwrites what was stored. I load them from BE.Contactos(0), which is the same contact Grabar targets, so reading and writing stay symmetric. I map Ciudad to txtCiudad, Telefono2 to txtFax and Contacto to txtContacto. I guard against Contactos being Nothing or empty, because a customer may have no contact row, and in that case the fields stay blank.

A test should create a customer whose first contact has a city and a Telefono2. It should open the form and check that both appear. It should then click Grabar and confirm that persona_contacto still holds the same ciudad and telefono2. Whether Grabar really writes to the first contact and no other is worth a quick look.